The enum members shared across the configuration and status UI are named inconsistently. One message id shows up as PRINTER_STATUS_CHANGE, EMessageIdType_PrinterStatusChanged and EMT_PrinterStatus, and status values carry prefixes such as EPrinterStatus_ or INIT. I want one short, readable naming scheme so callers stop guessing and the code reads uniformly.

In this PWC config page, MessageProc bails out unless messageId equals EMessageIdType.PRINTER_STATUS_CHANGE. A later handler returns early when PrinterStatusDLL.PrinterStatus_Get() reports EPrinterStatus.INIT. Other files refer to what is probably the same printer-status message as EMessageIdType_PrinterStatus, EMessageIdType_PrinterStatusChanged or EMT_PrinterStatus. Those spellings reflect naming drift, not different meanings.

The shared enums are being renamed to plain PascalCase: PrinterStatus, Initializing, Ready, None, and so on. Every reference has to follow, here and in the global config, the status manager and the root config page. I rename identifiers and remove one using directive. The comparisons and early returns keep their logic, so this page still ignores every message id except the printer-status one and still skips work while the printer is initializing. The risk is that a stale name breaks the build, or that two old aliases collapse onto one new member. A full build plus a quick run through printer status changes covers it.